The SsasEmitter model files have trouble compiling cleanly. There are leftover using directives for namespaces they no longer need. There is also ambiguity over which Tuple type the GetAllItemsReferencedByDefinedSuccessors overrides mean, since both System and Ixvatro.Utility.Tuples are in scope. The overrides need to bind unambiguously to the base signature, and the dead imports need to go, so the project builds without errors or noise.

Right now this file imports System and Ixvatro.Utility.Tuples, among others. The override GetAllItemsReferencedByDefinedSuccessors uses the bare name Tuple<IFrameworkItem, string, IReferenceableItem> in its return type and in the List it builds. With both namespaces in scope, that name is probably ambiguous, or it risks binding to System.Tuple rather than the type the base method returns. I'll spell out Ixvatro.Utility.Tuples.Tuple in both places. I'd rather not rely on a using alias or drop one namespace import, because the file probably needs both for other members.

This file also has stale usings for Ixvatro.Utility.Logging and Ixvatro.Utility.Reflection. I'll remove them, but I should still check that nothing in the file uses a type from those namespaces. The sibling model files need the same cleanup and the same qualification wherever they override this method. A full build of the project is the real test: the overrides must match the base signature, and no unresolved-namespace errors should remain.